The character damage and healing code refers to a damage flag and to hit-marker types by names that do not match the definitions the rest of the project uses, so it does not line up with them. The wanted outcome is that damage increases, reductions, element modifiers, level-difference multipliers, damage soak and heal scaling are applied exactly when an effect is marked as doing scalar damage, as ability effects already mark manual attacks. Floating damage and text markers should also show the correct player or enemy style, normal or critical.

Right now every scaling step in this class starts with the same guard. ApplyDamageIncreases, ApplyDamageReductions, ApplyElementModifier, ApplyLevelDifferenceMultipliers and ApplyDamageSoak each test the incoming flags against DamageHealFlags.Scalable and return the damage unchanged when that bit is clear. ApplyHeal uses the opposite test, scaling only when the bit is set. AbilityEffect already builds flag sets with DamageHealFlags.DoesScalarDamage, for example the fixed set it returns for manual attacks. That is the name of the "this amount may be scaled" bit that producers actually set, so the checks here are reading a name the producers do not use.

The hit-marker helpers have the same kind of problem. The text marker chooses DamageNpcLow or DamagePlayerLow. The numeric damage marker chooses between DamagePlayerCrit/DamagePlayerLow and DamageNpcCrit/DamageNpcLow. The marker type enum probably names these variants as player or enemy, normal or critical, so each selection should use those names. The logic stays as it is: NPCs and NPC pets get the enemy variant, everyone else gets the player variant, and the critical flag picks critical over normal.

The fix is to point every guard at DoesScalarDamage and map each hit-marker choice to its matching member. Another option the code seems to offer is keeping Scalable as an alias on the enum. I don't want that, because it leaves two names for one bit, and producers and consumers could drift apart again. Using the name that AbilityEffect already writes keeps one vocabulary from start to finish.

Each guard has to keep its exact direction. The five damage steps return early when the bit is zero. ApplyHeal goes into its scaling branch when the bit is non-zero, and inside that branch it still checks ApplyIncreaseEffects. ApplyElementModifier also still returns early when the attack element is None or when BaseElement() is None, whatever the flags say. Only the flag name changes; the comparisons stay as they are. For the markers, the text marker passes 0 as its amount and the damage marker passes the damage cast to int, and both stay that way.

Other places in the project are being brought into line with their definitions at the same time. Parameters are getting defaults on the second-phase AddEntry, on ModifyResource and on GetMultiplicativeStatModification. Trigger type NONE is becoming OnActivation, effect type NONE is becoming NullEffect, and the trinket race check now compares against CharacterRace.None. Those are separate. Within this class, I still need to check for any other reference to Scalable or to the old marker names, for example other hit-marker calls such as heal markers, so nothing stale is left.

A test should send a manual-attack flag set, which includes DoesScalarDamage, through the damage pipeline. With a non-None attack element and defender element, it should confirm that the element modifier, the level-difference multiplier and soak all change the amount. A flag set without that bit should come back unchanged from each step. Heals should be scaled only when the bit is present. Marker selection should be pinned for all four combinations, player or NPC target by normal or critical, plus the text-marker path for both sides.